When input is capped to a head and a tail, a short input can have the same lines copied into both the head and the tail. The capped output then repeats content. Each input line should appear at most once, in either the head or the tail.

The capping builds `capped` from the front of `lines`. It stops at `maxInputLines` lines or when `headRoom` (starting at `headChars`) runs out. It then builds `tail` by walking back from the last line with its own `tailRoom` budget. The tail loop's only lower bounds are `0` and `lines.Count - maxInputLines`. When the input is small compared with those limits, the tail walk reaches indices the head has already taken, and those lines are emitted twice. Truncated head lines can also be followed by their full copy in the tail.

I plan to record the index just past the last line the head actually consumes. I will call it `headEnd` and set it to `i + 1` only after a line is added. The tail loop's lower bound becomes `Math.Max(headEnd, lines.Count - maxInputLines)`, so the tail can never reach into head territory. Lines the head skips as empty do not move `headEnd`, but the tail skips empty lines as well, probably. I prefer this to deduplicating after the fact because it keeps order and costs nothing. A test should feed input that fits entirely in the head and check that no line appears twice. It should also feed input that overlaps only partly and check that the tail starts after the head.